The code that scans the current user's uninstall registry entries opens registry keys and never releases them: the parent Uninstall key, plus one writable subkey for every entry it walks. The keys should be closed once the scan is done with them, so handles do not pile up while the config tool runs.

Right now the method opens HKCU\Software\Microsoft\Windows\CurrentVersion\Uninstall read-only as rk. It calls GetSubKeyNames, then loops, opening each subkey writable as sk to read DisplayName and compare it against AppIconFile. Neither RegistryKey is disposed. A machine with many uninstall entries therefore leaves one open writable handle per entry until finalization happens, if it ever does. The simplest fix is a using declaration on both variables. For sk that scopes disposal to each loop iteration, and for rk it closes the key when the enclosing block exits. I prefer this to explicit Close calls because it also covers early returns or exceptions in the loop body.

I still need to check that the project's C# language version allows using declarations. I also need to confirm that sk is not stored or used after its iteration ends, for example handed to something that outlives the loop. OpenSubKey can return null; a using declaration tolerates that, but the existing GetValue call would still throw. That behavior is unchanged by this fix. Other files opening registry keys should probably get the same treatment.